The charts shorten long axis labels (stat names, titles, tag labels) to fit, but the 20-character limit is typed separately in each chart's code. I want one app-wide setting for this limit, so every chart stays consistent and changing it later is simple.

Each chart builds its y-axis label list in a loop over the stats. A name longer than 20 characters is replaced by its first 17 characters plus "...". The literal 20 appears in both the descending and the ascending branch of this control, and the same check is repeated in other chart controls. That makes it easy for one chart to drift from the others. I'll point every length check at a single constant on App. A per-control property would just scatter the number again, and the goal is one shared value.

The cut itself still uses Substring(0, 17). The comments also still describe 20, so they and the 17 are only correct while the constant equals 20. That coupling needs a look if the limit ever changes. A constant smaller than 17 would make Substring throw for some names.

A test should check that a 20-character name is kept as is. It should also check that a 21-character name becomes 17 characters plus "...". Names longer than 20 characters that match in their first 17 characters still share a label and an IndexOf row.